Several enums in the BELNEZO.Communication namespace pack many members onto one line, separated by commas. This covers the user key codes, procedure names, comm kinds, device-info events, event types, the port-info enums (control bits, data bits, stop bits, parity, baud rate), property names, port kinds, conditions, touch kinds, EFS commands and device states. These lines are hard to read, hard to search and produce noisy diffs whenever one alias changes. Every enum member should sit on its own line, like the primary members already do. No name, numeric value or ordering may change, so callers and serialized data are unaffected.

Today the primary members of these enums are already written one per line, for example DEVICEADDED = 1 and DEVICEREMOVED = 2. The caller-facing aliases that follow them are crammed together, sometimes seven or more per line. The device-state enum is the worst case: a single line assigns CP_DEVICE_CLOSED, CP_DISCONNECTED, CPD_CLOSED, CPD_IDLE, CPDEVICE_CLOSED, CPS_INITIALIZED and CP_STATE_NOT_INITED all to Closed. The baud-rate aliases run across five lines with no relation between line breaks and meaning. That makes it easy to miss an alias while reading, and any one-alias edit shows up as a whole-line change.

The need is purely about layout. I want one declarator per line, keeping each existing doc comment directly above the member it currently annotates. I considered grouping by target value with blank lines or comments between groups, but that would add content that isn't there now and invites debate. A plain one-per-line split matches the style the primary members already use, so I'll stick to that.

The one real risk is in the implicitly numbered members. DCP_KEY_USER1 through DCP_KEY_USER21 get their values by counting up from DCP_KEY_USER0 = DCP_KEY_USER_BASE, so their order must be exactly preserved. Otherwise the key codes shift. The same holds for the baud-rate primaries, which are implicit, though I'm not touching those lines. Every alias keeps its exact right-hand side.

Some details need care while splitting:
- CP_PROC_ACCEPT stays = Connect and CP_PROC_REOPEN stays = Restart.
- CP_BAUDRATE_AUTO and CP_BAUDRATE_MA both stay = BAUDRATE_NONE.
- DCP_EFS_GET_DIR_ENTRY and DCP_EFS_GET_DIR_FILE_ENTRY keep referring to DCP_EFS_DIRENTRY and DCP_EFS_FILEENTRY.
- CP_PINGED stays = Probed.

I'll also keep the odd spellings exactly as they are, such as CPC_LOCAL, CP_CTRLBITS_TRSorCTS and CPDEVICE_OPENNING, since callers may bind to them. The existing trailing-comma behaviour stays too: the last member of the touch-kind enum, the port-kind enum and the device-state enum has no trailing comma, and the others keep theirs.

The doc comments need attention because they are attached to the first declarator that follows them. The comment on the remote access server state bits must stay directly above CP_STATE_EXEC. The "phone states" comment must stay above CPDEVICE_BLOCK, the comment on CP_CTRLBITS_ASCII must stay above it, and the note about NULL and CHECK must stay above CP_PROC_NULL. After the split, each of those comments covers only the first member, not the whole former line. That matches how the compiler already attaches them, so the generated documentation does not change.

Nothing outside these enum bodies needs to change. The names and values are identical, so callers, P/Invoke marshalling and [Serializable] consumers are unaffected.

A useful check is a test that reflects over each affected enum with Enum.GetNames and Enum.GetValues and compares the name-to-value pairs against a snapshot taken before the edit. It should pin down that DCP_KEY_USER21 still equals DCP_KEY_USER_BASE plus 21 and that CP_PROC_ACCEPT equals CP_PROC_CONNECT. It should also confirm the hex members such as CPS_DEADCOMP = 0x80000 and CP_COMM_CDMA1X = 0x14 are unchanged. A clean build and an identical compiled enum layout would also confirm that nothing shifted.